The payroll barcode options form still refers to the old pay type names, Days and Months. The pay-grade enumeration now uses the descriptive names, and other payroll screens and reports already use them. The form needs to match so the project builds. The "By Days Worked" and "By Months (Overrideable)" entries must map to the matching pay types, and the saved barcode payment mode must still preselect the right item.

The combo for assignment pay type builds ValueListItems. Each one takes its DataValue from a JobPayGrade.PayTypes member, and each one checks JobAssignmentBarcodePaymentMode to set SelectedIndex. Two entries still use the retired names. Days sits under the "By Days Worked" label at index 0. Months sits under "By Months (Overrideable)" at index 4. The other files in this rename map the old daily-special and promote-style values to DaysWorked and MonthsOverrideable. So the display text already tells me which new member each entry should use. I don't need an alias or a numeric cast. A plain rename keeps the form readable and follows the convention the other files use.

The comment about index positions still holds because I am not reordering or inserting anything. The indexes 0 and 4 stay as they are. The risk is stored settings. If the renamed members kept their old underlying integers, saved preferences still select the same item. I should check the enum values before assuming that. I also need to look at the entries between indexes 0 and 4 for any other stale names. A test should save each payment mode, reopen the form, and confirm the combo selects the matching item and writes back the same value.